The KrankenOF business-layer files have built up using directives for namespaces they no longer reference. The clutter makes the real dependencies hard to see, produces IDE/analyzer warnings, and suggests couplings to modules like Sonstige or Bipro.Person that are not actually there. Trim each file's imports to what it really uses.

This file, in the SYRIVO.Net.BL.KrankenOF namespace, imports SYRIVO.Net.BL.Sonstige, SYRIVO.Net.DM.Bipro.Adresse, SYRIVO.Net.Global.Rechnerkonstanten, SYRIVO.Net.DM.Bipro.Person and SYRIVO.Net.DM.Bipro.Personen. Probably nothing in the body resolves against them any more; they are leftovers. I plan to drop just those five and keep the rest, including System.Reflection, Zendelio, Benutzerverwaltung and SteuerRechner. The same cleanup covers the sibling KrankenOF files: the Pflege, VollZusatz, Brillenversicherung and BetrieblicheKv calculators and others.

The risk is that a removed namespace still supplies a type or an extension method that is only found through a using directive, so I still need to check those cases. Where a file really needs members of a nested type, a narrow import is better. In BetrieblicheKv a using static on BT_Enumerationen replaces the namespace import. In Kompass an alias BT_Tarif is added, probably because the name is ambiguous. The real test is a clean build of the whole solution, plus the existing KrankenOF tests running unchanged, since behaviour must stay the same.